The in-game scene and its prefabs are built too thin for the gameplay code that now runs on them. There is no cookie prefab under "Prefab/CookieObject" for the game controller to pool and place on the board. The stage button has no lock image or label. The in-game UI root carries its UI component, but none of that component's fields are filled: move, score, item and stage labels, the two PVP progress bars, the shop panel, and the score stars. Building a board or updating the HUD therefore hits missing references. Every object the game code expects should exist and be wired at load time.

Right now this class registers the lobby and in-game scenes and a single prefab, the stage button. The stage button gets three star children, a UI_StageButton and a DOTweenAnimation. The in-game scene creates the GameController and a "UI Root" holding BM_cUIController and BM_cUI_Ingame, and leaves every field of BM_cUI_Ingame empty. The controller now builds cookies for real. BM_CreateCookie takes an item from the cookie pool, sets its parent, scale and position, fills iRow, iCol and eMyKind, calls SetSpriteRendererValue and then writes sprrdrCookie.sprite. The effects and the pool are filled in as well. So the objects they touch have to exist.

For the cookie I register a "Prefab/CookieObject" prefab. It gets a "Sprite" child with a SpriteRenderer, a BM_cCookie on the root, and a TweenScale assigned to cScale. I put the renderer on a child rather than the root because SetSpriteRendererValue probably looks it up under the cookie's hierarchy. I still need to check how it finds the renderer, so that the name and placement match. The stage button also gets a "Lock" object for _LockImg and a "Label" child with a UILabel for _Label.

For the in-game UI I keep the returned BM_cUI_Ingame and fill each object field from a named child of the UI root. The six labels are plain scene objects with BM_cUILabel. The two UI_PVPProgress bars and the BM_cShopUI panel are built through the existing Inactive helper, because those panels probably start hidden and only open on demand. The three score stars use the existing Children helper. arbOnStar becomes a bool array of length 3 so it lines up one-to-one with arGoScoreStar. I should also check whether BM_cUI_Ingame reads other fields I haven't listed, and fill them too if it does.

A test should load the cookie prefab and assert that it has a BM_cCookie, that cScale is not null, and that there is a child SpriteRenderer. It should also assert that after building 0_InGame every BM_cUI_Ingame reference listed above is set. The PVP and shop objects should start inactive, and arGoScoreStar and arbOnStar should both have length 3.